The code formatter picks the wrong instruction and keyword cases. Try/catch blocks are not printed as try/catch. Some keyword cases do not belong with `using`/`import` or are no longer valid. The formatter should render try blocks correctly and compile against the current instruction and keyword enumerations.

In the formatter's instruction switch, try/catch formatting is keyed on `InstructionTypes.JSR`. It should be keyed on the try instruction, `II_TRY`. As it stands, a try instruction probably falls through without reaching `FormatTryCatch`, and a JSR would be wrongly treated as the start of a try block. Further down, the keyword switch groups `CONSTR` and `DELEGATE` with `KW_USING` and `KW_IMPORT`. All four print through `ExpressionCompiler.keywordList` with indentation. The related code elsewhere is moving to `KW_`-prefixed keywords, such as `KW_FUNCTION` replacing `Begin`/`Enter` and `KW_DEF` replacing `Local`/`Shared`. So these two older names probably no longer apply here.

I'll switch the case label to `II_TRY` and keep the existing call. `FormatTryCatch` still receives `ref i` and `instructions[i].jump.offset`, so I need to check that try instructions carry a jump offset the same way. I'll drop the two stale keyword cases rather than map them somewhere new. A test should format a function containing try/catch and confirm that `using`/`import` lines still print with indentation.